The number line in the SuperPolice mode always builds exactly 12 number entries, a hard-coded size. If the game's maximum multiplier changes, the number line no longer matches it. The number line should follow the configured maximum multiplier.

Right now the setup code allocates numberLineList as an array of 12 GameObjects. It instantiates 12 p_numberLineNumber prefabs under numberLineGroup, then runs a second loop over 12 to deactivate each one. The literal 12 stands in for the highest multiplier the game supports. MultWario_Manager already exposes MaxMultiplier. If that value changes, this screen will either show too few entries or create extras. Other code that indexes numberLineList by a multiplier could also go out of range.

I'll replace all three occurrences of 12 with MultWario_Manager.MaxMultiplier, so the array size and both loop bounds come from one source. I won't use numberLineList.Length for the loops. Reading the manager constant everywhere matches the rest of the module. Other places in this file or nearby scripts that assume 12 entries still need a look, since I'm only changing this block. A test should check that after setup, numberLineList.Length equals MaxMultiplier and every entry starts inactive.